Today the forest zone is just a stretch of the street past x 390. Walking past one trigger sends the player "into the forest", and walking back over another at x 385 sends them "to the city". There is no real separation, so a player can drift in and out just by moving.

The forest should be its own area off the street. The player reaches it through the forest path door with Exit/Interact, and comes back the same way.

The platform tests should cover this too. They check the dungeon achievement and the forest and city music, so they need to exercise trips through the door rather than walks across trigger positions.

PlatformTests drive the forest with GoTo(390) and GoTo(385). Those positions only mattered because of the two trigger colliders on the street: SendToForest at the forest edge and SentToCity at the city edge. The forest now lies at y -100 behind a path door at x 390, so standing at a given x no longer fires anything. The achievement test and the music test both need a way to go through that door. GoTo only takes an x, which puts the player at y 0. The return trip starts from inside the zone, so GoTo has to accept a y as well.

I'm adding a small Through(y) helper. It moves the player to CityFarm.ForestDoor at the given height, taps "Exit/Interact", and runs the host for a bit so the teleport and its arrival callbacks can finish. Through(0) goes from the street into the forest, and Through(CityFarm.ForestY) comes back. Reusing the same door x for both directions fits the way the doors are built: each door's exit point is the other door's transform. FarmingTests does the same thing with a local helper.

Some things have to stay exactly as they were. The achievement must still be missing after entering the forest and set only after returning. Going in still plays "forest theme" at volume 0.5, and coming back plays "city theme". The wait before sleeping and the step to x 3 stay untouched. Going back with GoTo(3) puts y at 0 again, and since the player is already on the street after the return trip, that is fine. The Build comment also needs updating, because it still describes the old pair of gates.